Saving an order opens, confirms and cancels its transaction through the old synchronous database object. All the writes inside that transaction (header, detail lines, series) already go through the async data layer. The transaction control and the data writes therefore do not share the same transaction context. An order save should be one unit: all of it commits, or all of it rolls back when something fails.

In the order save method, the validations run first: there must be a product in the detail, and the emission date is checked. Then the method calls IniciarTransaccion on Ixmezo.Datos.BaseDatos. It picks the add or modify transaction and permission constants depending on the agregar flag. The writes inside the try block use Ixmezo.Datos.Async.Pedidos, for example DetalleSerieProductoPedido. The confirm and the cancel, though, still go to the synchronous BaseDatos. The async writes probably run on a separate connection or context, so they might not belong to the transaction being committed or rolled back. The fix is to route IniciarTransaccion, ConfirmarTransaccion and CancelarTransaccion through Ixmezo.Datos.Async.BaseDatos. The same signatures and the iniciado flag stay, so nested transactions still only commit at the outermost level.

I am making the same swap in the remissions approve-state method, and the new expense save already uses the async object. The rest of the project still needs a look for any other caller that mixes the two. A test should check two things. A failure partway through the series or detail inserts should leave no order header behind. A successful save should persist the header, its lines and its series together and return the PedidoId.